Code that fills a WinForms DataGridView has no short, shared way to add a blank row and get that row back. It also has no shared way to make a grid go into editing only when code asks for it, not when the user types or clicks. Call sites repeat the same boilerplate, and grids behave differently from each other. Shared helpers would keep grid setup in one place and make it consistent.

This static helper class in Alrizo.TorraTec.Design already holds grid extensions such as SetGridReadOnly for GridView. Plain WinForms DataGridView has nothing comparable. Rows.Add() returns only an index, so every caller then has to index back into Rows to reach the new row. Making edit mode programmatic means setting EditMode to DataGridViewEditMode.EditProgrammatically by hand each time. I'm adding two small extension methods on DataGridView. AddGridRow wraps the add-then-index step and returns the row. SetEditProgrammatically sets the edit mode.

Extension methods fit the style already used here. A derived grid control would force changes to designer files, so I'm not taking that route. One edge case: Rows.Add() throws if the grid is data-bound or has no columns, and the helper will simply pass that exception on, which is acceptable. The callers in other files still need to be switched over. A test should check that the returned row is at the index Rows.Add gave and that the row count goes up by one. It should also check that EditMode ends up as EditProgrammatically.